When a competition has a tour with an invalid start date, pressing OK in the add/edit competition dialog is meant to refuse. Today the OK button itself carries an OK result, so the dialog can still report OK even though the date was rejected. The dialog should stay open with no result until the date is fixed. The bad date must never be saved, and a corrected OK must save exactly one competition.

Right now okBtn in the competition dialog has DialogResult.OK set in the designer. okBtn_Click clears the zamykac flag when a tour date is invalid, and FormClosing then cancels the close. So blocking depends on the close being cancelled afterwards, while the result the button already handed the form probably stays OK. Anything that reads DialogResult, or any path that skips FormClosing, can then see the dialog as accepted. I would rather each handler decide the result itself: drop the designer-set DialogResult from the OK buttons and assign DialogResult.OK in the click handler only when validation passes. The same pattern is in the other dialogs. The team-name check and the competition-kind check each gain an else branch that sets OK. The macro editor sets OK at the end of its save. The partner check needs a return after setting None so it does not fall through to OK. nowaBtn's Retry moves into code as well.

The test should open the dialog and add a tour. It then sets the tour's start to unparseable text and clicks OK with message boxes auto-dismissed. It records DialogResult, to assert later that it is None, then restores the date and clicks OK again. Finally it checks that the stored start is not the bad text and that exactly one competition exists.